In the robot street scene, the robot's bullets fly far enough to hit the start point. After the robot kills the hero, the replacement hero who spawns and stands still gets shot by bullets still in flight. Bullets fired from the robot's pen should die out before they reach the spawn point.

The scene builds two bullet prefabs, buletR and buletL, with the PociskRoboci component. It sets both speeds to 10. The comment I'm writing relies on a robot bullet living 5 seconds, which I still need to confirm in PociskRoboci. At speed 10 that lifetime covers about 50 units, enough to cross from the pen to where the next hero spawns. At 2.5 a bullet travels 12.5 units, so one fired from beyond x 14 dies before reaching the spawn.

I could shorten the lifetime instead, but changing only the speed keeps the component untouched and is a one-value edit in the scene setup. Both prefabs must change together, which the chained assignment already does. A slower bullet also gives the player more time to dodge; that still needs checking in play. The test should let the robot kill a hero, wait for the next hero, leave it standing for several seconds, and assert that it is still alive.